When a touch control is deactivated while a finger is still on it, lifting that finger is ignored. The wheel, brake, pedal and pedal drag stay "dragged" and keep holding that finger. Hiding a turned steering wheel also leaves its steering model turned. Controls should always let go of a lifted finger and reset cleanly.

In MyCarWheel, On_TouchUp only releases the finger when isActivated is true. So a finger lifted after deactivation leaves wheelIndex set and isDraged true. The same guard exists in TouchControl, MyCarPadel and MyPadelDrag. Releasing the finger that owns the control is bookkeeping and should not depend on activation, so I drop the isActivated check and keep only the finger-index match. The IsEnable setter zeroes wheelAngle and outputValue when disabling. It never rotates SteerWheel back, though, so the model stays at its last angle. I undo it by rotating SteerWheel by -wheelAngle before zeroing, with a null check. FollowCamera's touch-up clears fIndex for any finger, so it should only clear when the lifted finger matches.

MyPadelDrag adds and removes reserved areas by texRect, which changes size each frame, so removal can miss. I keep the last reserved rect and remove that instead. A test should do several things:
- lift fingers on deactivated controls and check isDraged is false and outputValue is 0;
- check a swipe on the deactivated pedal area turns the camera;
- check hiding a turned wheel puts the knob back to zero rotation.